Several spots in the viewer carry noise that makes the code harder to read: casts that the compiler does implicitly anyway, and one-shot temporary variables. Tidy these up so the code reads more directly while on-screen behaviour (plot maximum, total-point label) stays exactly the same.

In this form, setup assigns ntbPlotMax.Value through an explicit (decimal) cast of m_iMainPlotMax. The field is probably an int, and C# converts int to decimal implicitly without loss, so the cast adds nothing and can go. The total-point display builds a string into a local sShow only to assign it to lblTotalPoint.Text on the next line; I can assign the formatted expression directly. The format string "#,###,###,##0" must stay untouched, because the comment next to it depends on it: thousands separators and at least one digit, so 0 shows as "0".

The same tidy-up runs through the neighbouring files: redundant (double) and (int) casts in divisions and Math.Abs, and single-use temporaries. A test helper Send(int, string) also goes, with its caller casting 99 to emRemoteTraceCommand instead. Tests should pin that the label reads "Total: 0" for zero and keeps its separators for large counts, and that the plot-max box still shows the configured value.